The method that reads a saved LoginInfo from a file has its body indented at the same level as the enclosing using statement. That hides which statements run inside the stream's scope. Indent it consistently with the surrounding code, without changing behaviour.

This method opens a FileStream with FileMode.Open and FileAccess.Read inside a using block. Inside the block it builds a BinaryFormatter, sets its Binder to a RestrictedBinder for typeof(LoginInfo), deserializes, closes the stream and returns the object. All of that sits at the same indentation as the using line, not one level deeper, so the closing brace looks out of place. A reader cannot tell at a glance that the return happens while the stream is still in scope.

I only shift those statements, including the comment about the binder, one level to the right. I am tempted to also drop the explicit fs.Close(), which the using block makes redundant, but that changes code rather than layout. I keep this purely cosmetic so it is easy to review. The compiled result should be identical. Comparing the file while ignoring whitespace should show no difference, and any existing round-trip test for saving and loading LoginInfo should pass unchanged.